Calling the interact guide or end video id getters, or resolving a qpid for an interact action, throws a null reference exception when the interactive center has not been set up yet or has been released. These calls should return an empty string instead, so callers don't crash during setup or teardown.

Today getInteractGuideVideoId and getInteractEndVideoId read straight from mCenter, and GetQpidWithAction only returns early when the action is null before going on to use mCenter. If mCenter is null, which probably happens before initialization or after release, each of these throws. The callers expect a string id and already treat string.Empty as "no id", since GetQpidWithAction returns it for a null action. So returning string.Empty when mCenter is null fits the existing convention.

I could throw a clearer exception or lazily create the center instead. But these are simple queries, and creating a center as a side effect would be surprising. The smallest change is a null check at each access point. For GetQpidWithAction I can fold the check into the existing early return. Other methods that touch mCenter still need a look for the same problem. A test should confirm that all three return string.Empty when mCenter is null, and that they return the center's values when it is present.